The succession-event rules for the DECO, EvoDeco and MultiSwiss machines refer to the number of axes of each channel, for channels 0 through 13. The data-item enumeration has no values for these, so those rules cannot be expressed or evaluated. Please add them.

The enumeration in the Obnotec.DNCLib.Part.Data namespace currently ends with StartAtBlock. That value is documented as the one that ties succession events to a specific AVR block for realtime debugging. The DECO, EvoDeco and MultiSwiss succession-event rules name a per-channel axis count, but no member exists for it, so those rules have nothing to bind to. I plan to add fourteen explicit members, Channel0NumberOfAxes through Channel13NumberOfAxes, each named the way the rules name it. A single member with a channel index would not match these name-based rules, which is why I am not doing that.

I will append the new members after StartAtBlock, adding a trailing comma, so every existing ordinal keeps its value. That matters if the values are persisted or compared numerically. One doc comment, attached only to Channel0NumberOfAxes, describes the whole group.

Code that switches over this enum or maps names to values probably needs a look, so the new members are actually handled. A test should check that each rule name parses to the right member, and that StartAtBlock's numeric value stays the same.